When the dug-log query builds a day's list, the date format is hard-coded twice. The SQL side uses style 112 inside CONVERT, and the client side formats m_SelectDate with "yyyyMMdd". These two have to agree for @SelectDate to match DugDate. Nothing ties them together, so a later edit to one can quietly break the daily lookup. The format should be defined once, shared with the daily report info, and used by this query.

Right now the daily dug-log query converts DugDate with CONVERT(varchar(20),DugDate,112) and compares it to @SelectDate. It fills that parameter from m_SelectDate.ToString("yyyyMMdd"). Style 112 yields yyyymmdd, so the two match today. They match only by coincidence of literals in two separate places. If someone changes the SQL style or the client format string, the comparison silently returns no rows for the day. The failure comes as wrong data, not as an error.

I want both values to come from one owner. DugFaceLogDailyRptInfo is the natural home, since the daily report revolves around it. I'll give it a SQL style number (CSQLDateFormat) and a matching .NET format string (CClientDateFormat), defined side by side so they are maintained together. Then I'll reference both here. Other places that build date comparisons for the daily report probably hard-code 112 or "yyyyMMdd" too, and I still need to look for them.

The behaviour should stay identical. A test should pin down that the client format applied to a date equals what style 112 produces for that date. It should also check that a day's logs up to @EndClassIndex are still returned.